A B2 list-line object that has no column list, or that lacks a height, character attribute or line attribute, crashes with a NullReferenceException when it is serialized to its B2 string, hashed, or converted with ToString. Those members are allowed to be null elsewhere, so these operations should tolerate that and not throw.

The B2 serialization method calls `_columList.ForEach` to append each column's `ToB2String()`, and `ToString` appends `_columList.ToString()`. Both assume the list exists, so an instance with no columns throws. `GetHashCode` XORs the hash codes of `_isHead`, `_hbunkin`, `_height`, `_charAttr` and `_lineAttr`, and it throws whenever one of the reference fields is null. Its own comment says `Equals` accepts nulls there. I will wrap the column-list uses in a null check. A missing list then adds nothing to the output. In the hash I will use 0 for a null `_height`, `_charAttr` or `_lineAttr`. That keeps the XOR form and stays consistent with `Equals`, since equal objects with nulls in the same places still hash the same.

I am leaving `_hbunkin` unguarded for now and will rewrite the comment so it says that a null there still throws and that the other three fields are skipped when null. The `ToString` comment about List printing its type name stays true, so I won't touch that. Tests should cover three things. Serializing with a null column list must not throw and must return the head part alone. Hashing with null height and attributes must not throw. Two equal instances with the same null fields must produce the same hash.